The scene setup brings up the UI manager and its override lists, but it never provides the looping festival background sound that persists across loads. Because no script ever initialises that looping source, it needs to exist at a steady volume. Otherwise tests and state dumps that report the loop have nothing to check.

Right now this setup block resets the CCU_OVERRIDE and START_OVERRIDE lists on rs and then builds the UI prefab and wires newLevelInstructions. No object with a ContinuousAudio component is created here. The game expects a looping source that lives across scene loads, but no script calls its Init, so nothing ever starts it. The state printer is about to report ", loop" plus the AudioSource volume whenever a ContinuousAudio is found and TransitionManager.instance is not null, so the scene has to create one. I add a "LOOP" object with a looping AudioSource and call Init with the festival_loop clip at 0.5.

Because the object is meant to survive loads, running the setup again must not stack up duplicates. I therefore guard the creation with FindObjectOfType<ContinuousAudio>() == null. The AudioSource has to exist before ContinuousAudio is added, since Init probably reads it. A test should check that exactly one loop exists after repeated loads and that the printed loop volume matches what Init sets, which probably depends on how ContinuousAudio uses the 0.5.